The quest book test only checks that finishing a done quest pays out its crystals. It does not check that a quest's exp reward reaches the account and raises its grade when it crosses the threshold. I want the test to also finish a done quest that gives exp, starting the account just short of the next grade, and to confirm that the client sees the new grade.

Today the test `FinishingADoneQuest_GivesItsCrystals_AndTheBookShowsItRewarded` opens the book and finishes quest 1 for its 20 crystals. It then checks that the reward-complete mark shows, that weekly quest 7 reaches its target, and that the result view is up. Nothing covers an exp reward. Per the fixture, quest 6 is done and gives 50 exp. If I set `m_Server.Account.Grade.exp` to 480 before pressing it, that 50 exp pushes the account past 500. The grade should then rise, and I expect to read 4 from `GetCurrentAccount().AccountGrade.grade`.

A grade-up probably shows its own message, likely "TUTO_MSG3", so I add that common text to the texts the test loads next to "TUTO_MSG2". Otherwise the lookup may fail and show up in `TestClient.Errors`. I press quest 6 after the quest-1 checks, on the same open book, so that the earlier assertions stay as they are. The final `Assert.Empty(TestClient.Errors)` still closes the test. Other code may need work so that the server grants the exp and the client applies the new grade, and I still need to check that.